The world chat panel tracks its send cooldown in a field and a setup method whose names suggest an advertisement timer, not chat. The cooldown logic itself is fine. The misleading names make the panel harder to read and invite confusion with any real ad-wait feature elsewhere in the project. Rename the cooldown field and the method that computes the remaining wait when the panel opens so they clearly describe the chat send cooldown. Behaviour must stay exactly the same: the same countdown, the same enable/disable of sending, and the same wait message.

The panel keeps an int, `_waitADTime`, that holds the seconds left before the player may send another world chat message, with -1 meaning no countdown is running. `OnEnable` subscribes to `OnTimerBySecond` and calls `SetADText`. That method resets the counter to -1, reads the current timestamp, and compares it with the stored `chat_time` pref. If a full gap has not passed, it sets the remaining seconds to `s_chat_gap_time - (ts - prv_ts)` and disables sending. Nothing here deals with ads or with text: `SetADText` sets no text at all, only the wait time and whether sending is enabled. The names are probably left over from a copied pattern, and they mislead whoever reads the chat code.

I'm making this a pure rename. `_waitADTime` becomes `_waitChatTime` and `SetADText` becomes `SetChatWaitTime`. I could fold the method into `OnEnable` or pull the timer into a shared helper, but either would change structure and risk behaviour for no gain. A plain rename keeps every comparison, assignment and sentinel exactly as it is, including the `== -1` early return and the `<= 0` reset in `OnTimerBySecond`.

Every reference has to move together. That means the send path that stores `chat_time` and starts the cooldown from `s_chat_gap_time`, the else branch that formats `IDS_DES_CHAT_AWAIT` with the remaining seconds, the setup method, and the per-second tick. I also update the comment next to the wait message so it names the new field. Both members are private, since they have no access modifier, so nothing outside this class should reference them. I'll still search the project for the old names to rule out reflection, string lookups or animation events that use them. Unity doesn't serialize private non-`[SerializeField]` fields, so a saved value won't be lost.

No behaviour changes, so a test only needs to confirm the original cases still hold. On enable with no stored time, the countdown is -1 and sending is allowed. After a send, a second send shows the wait message with the remaining seconds. The tick counts down and re-enables sending once the value reaches zero or below.